The local FileInfo variable used to build the start and end capture image paths is misspelled as "tempFilee". It appears in four places: the internal and external branches of both the start image and end image path getters. The typo makes the code look careless and harder to search. Please rename it to the obvious spelling everywhere it occurs. The paths these getters return, the Capture folder, the underscore substitutions and the "_start.png"/"_end.png" suffixes must stay exactly as they are. This is a readability cleanup only.

The start and end image path getters each branch on MyIndexContainer.IsExternal. When the container is internal, they build a FileInfo from MyIndexContainer.FilenamePac. Otherwise they check that xrefPath exists with File.Exists and build the FileInfo from that. The path is then assembled from the file's DirectoryName, a "\\Capture\\" segment, the base name from RemoveExtension with dots replaced by underscores, an underscore, and CurrentView.Myguid with dashes replaced by underscores. The start getter ends with "_start.png" and the end getter with "_end.png". In all four blocks the local FileInfo is named "tempFilee", which is a simple typo.

The fix is a rename to "tempFile" in each block. Each declaration is scoped to its own if block, so the four renames cannot collide with each other. The one thing to confirm is that no variable or field named tempFile is already visible in those scopes. In C# a local cannot share a name with another local in an enclosing scope, so a clash would fail to compile. I also considered pulling the repeated concatenation into a shared helper, since the four expressions differ only in the source path and the suffix. That would change the structure and goes beyond what was asked, so I am limiting this to the rename and leaving the expressions otherwise identical.

There are no behavioural edge cases to worry about. The string operations, their order and the literal segments all stay the same, and so does the File.Exists guard on the external branch. Any path that falls through when the file is missing behaves as it does now. Because the variable is a local, no other code can refer to it, and nothing outside these getters needs to change. I will still search the file for any other "tempFilee" so that every occurrence is renamed and none is left declared under the old name.

A test is hardly needed for a rename, since the compiler verifies it. If the getters already have coverage, those tests should keep passing unchanged. A useful check would pin the exact returned string for a known FilenamePac and Myguid in both the start and end cases. That would show the Capture folder placement, the underscore substitutions and the suffixes are all unchanged.